The PartEdit component is hard to build cleanly. It pulls in namespaces it doesn't seem to use, including Blazor.Canvas and some local Forms namespaces. Its use of RenameField can also bind to the wrong type when more than one imported namespace defines that name. The file should compile unambiguously and carry only the imports it needs.

PartEdit currently imports Blazor.Canvas.Interop, Blazor.Canvas, and the local Blazor_Canvas and Forms namespaces under GenericControls. Several namespaces are in scope, and a short name like RenameField can collide or resolve unpredictably. When another imported namespace introduces a type with the same name, the reference becomes ambiguous. The sibling screens and TextBox components have the same problem, and in places also with ChangedEventArgs and ChangeEventArgs between Syncfusion namespaces.

I will drop the four imports that seem unused and add a namespace-scoped alias that pins RenameField to mibetix.shared.ModelsCore.RenameField. I prefer the alias to fully qualifying every use: it keeps the body untouched and matches what I'm doing in GenericNotes, GenericCalls, GenericDocumentsPage and StockDropDownListField. I still need to confirm nothing in PartEdit or its markup relies on the canvas or Forms types. The check is simply a clean build of the project with no ambiguity errors.